The course synchronization upload reports success even when the HTTP PUT fails outright, for example when the server is unreachable, because the exception is swallowed and the status stays OK. A real failure must be reported as a failure. A deliberate cancellation should still not count as an error.

Right now the PUT to the synchronization endpoint runs through `httpClient.PutAsync`. The code blocks on it with `task.Wait()` and then reads `task.Result.StatusCode`. Any fault or cancellation surfaces as an `AggregateException`, and the empty catch swallows it. `statusCode` then keeps whatever it held before, which the existing comment says is OK. So a network error looks exactly like a successful upload, and whatever checks `statusCode` afterward probably treats the sync as done.

I'll keep the catch block but decide inside it. If `cancell.IsCancellationRequested` is true, the abort was intentional, so I leave the status alone. Otherwise I set `HttpStatusCode.ServiceUnavailable`. This fits the status-code result the code already uses, so no new error channel is needed. Rethrowing is the other choice the code suggests, but it would change the contract for callers. One edge case: a timeout that is not tied to `cancell` still counts as a failure, which is what I want. I'll update the comment to match. Tests should cover three cases: an unreachable host yields ServiceUnavailable, a cancelled token leaves the status OK, and a normal response passes its code through unchanged.